The output-file parsing code for input/output file blocks is harder to read than it needs to be. Several methods build a value in a throwaway local only to return it on the next line. In the line-and-token locator, the running text offset is called "start2" and the start of the next line is called "maxPos", and neither name says what it holds. I'd like this tidied so the search-and-skip logic reads plainly, with no change to behaviour, error messages or XML output. The code is going to be edited further, and misleading names there invite mistakes.

The class reads a value out of a text file in stages. First it finds the Nth occurrence of SearchString, ignoring case. Then it backs up to the start of that line, skips SkipLines lines, and walks Token whitespace-separated tokens on the resulting line. The result is start and length, which the outer method uses to take a substring and parse it with Global.TryParseDouble. The logic itself is fine. The problem is how it reads. One int carries the cursor from the line start through the skip and token stages, and it is named start2. That looks like a second "start" and invites confusion with the out parameter start that is set at the end. Inside the skip loop, maxPos holds the offset just past the nearer line break, CRLF or bare LF, so it is the first character of the next line and not any kind of maximum.

I'll rename start2 to position, because it is simply the current scan position as it moves from line start to later lines to token ends. I'll rename maxPos to nextLineStart. The comments next to these already describe them in those terms, so the names will line up with the prose. I considered splitting the locator into helper methods for the skip and token phases. That would mean passing position and the error strings back and forth, and it would change the code's shape rather than clarify it. That is more risk than a naming cleanup justifies, so I'm leaving it for later.

The second pattern is local variables that exist only to be returned. They are the "result" strings in the format-error branch, the XElement in both ToXml methods, and the "error" strings for the missing-occurrence and short-line cases. I'll return the expression directly in each place. The format strings and their arguments stay character-for-character the same. That includes the "{0}th occurrence" wording and the "Can not" spelling, because callers or users may match on them and this is not the moment to change message text. The XElement trees keep the same element names and child order, so the serialized outputFile and outputParameter documents stay identical.

The edge cases to watch are all in the renamed cursor's arithmetic, since a rename mistake there would silently shift offsets. Some uses have to be checked one by one. The cursor only advances in the skip loop when nPos is not -1. The too-short check compares text.Length against position plus one. Both IndexOf calls after the loop start from position. GetToken receives position and newLinePos, and position then becomes tokenPos[0] + tokenPos[1]. With Token 0 the token loop never runs and the span stays {0, 0}. That stays as it is.

Nothing outside this file needs to change. Every identifier I touch is a local, and the public members, Parameters, ToXml and the nested OutputParameterDesc, keep their signatures.

For tests, the useful thing is to pin the current behaviour so the rename is shown to be inert. One case is a file with CRLF endings and one with bare LF, each with SkipLines greater than zero and Token set to 2 or more, checking start and length exactly. Another is a match on the first line with no earlier break. The error paths need coverage too: too few occurrences, too few lines to skip, a line with too few tokens, and a non-numeric value, each asserting the exact message. Finally, a round-trip through ToXml should compare the produced XML text with what the code emits now.